Several main-window commands still refer to forms by names that do not match the forms in the project. Starting a new project from a template, closing all windows, and the help button in the side pane should each open or close the intended dialog. Today these calls do not line up with the project's forms, so the project may not build and the wrong dialog may open.

In MDIForm1, TemplateNuovo opens NewProjectForm as a modal dialog. Chiudi_Finestre closes ResultsForm, ChartForm and ReportForm before it walks the MDI children. PaneHelp_Click opens HelpForm and then refreshes the drawing canvas and reloads the help. These names do not match the forms the project defines. The same mismatch is being fixed across the other MDIForm1 partials and related forms. For example, command 292 opens PostSeismicSettlementForm, 799 opens LiquefactionForm, 295 opens ReportQamForm, and 264 opens GeneralDataForm. So TemplateNuovo should open GeneralDataForm. Chiudi_Finestre should close PostSeismicSettlementForm, LiquefactionForm and ReportQamForm, which are the same non-modal windows those commands show. The pane button should open FRM_PREFERENZE. What FRM_PREFERENZE does is unclear from its name, and it still needs a look.

I rename only the references. The steps around them stay as they are: the default B and l handling after the dialog, On Error Resume Next in Chiudi_Finestre, and the canvas refresh and CaricaHelp call. A check should confirm that the project compiles. It should also confirm that a new template opens the general data dialog and applies the defaults when both B and l are non-positive. Finally, closing windows should dismiss the three result views opened by commands 292, 799 and 295.